The card emotion system (reactions to moves and idle timers) keys on a game state that no longer means "a game is being played". With the new title screen, in-game bar, tutorial and ending flow, emotions should run during an active or just-lost game, and idle timers should tick only while the player can act.

Right now EmotionCore.Update returns early unless Threes.state is IDLE or LOST. The idle-timer block, which counts down nextIdle, runs only when the state is IDLE and either Threes.canMove is true or newCardMenu is activated. The rest of the new code treats PLAYING as the state of a game in progress. MidgameMenu refuses Pause and Challenges unless the state is PLAYING, and the tutorial watches for LOST. So gating on IDLE is probably wrong now: emotions would stall during real play, or fire on menus. I'll check what IDLE still means in the enum and where else it is compared.

The simplest fix is to swap IDLE for PLAYING in both checks and leave the LOST branch and the canMove/newCardMenu condition as they are. I don't want to add a second set of states here. Other places that test IDLE need the same review. A test should confirm three things: Update does nothing outside PLAYING and LOST, idle timers drain only in PLAYING while a move is possible, and the tutorial's practice board gets emotions like a normal game.